The client's duel scene needs two things from the core battlefield model that it does not offer today. It needs the standard battlefield's slots for one line, in lane order, without a battlefield instance. It also needs to iterate only one player's characters. Without these, client code either fails to compile or has to re-derive slot index math on its own.

The Battlefield class in EvtaRel.Duel can list all slot enums of an instance and has a ForEachCharacter that walks every character slot. The client helper GetCenterSlotOfLine already calls EvtaRel.Duel.Battlefield.GetLineSlotEnumList(line) and reads Column to pick the center lane, so the core needs a static per-line accessor. I build it from the standard layout rather than an instance's slots dictionary: for each lane from 0 up to Column, I take line * Column + lane and convert it with ConvertIndexToSlotEnum. That keeps lane order and matches the row-major indexing that GetLine presumably assumes, which still needs a look.

For per-player iteration I add a ForEachCharacter overload taking a PlayerNo. It relies on the existing GetCharacterSlots(playerNo) overload, which probably exists but needs checking, and it leaves the all-players version unchanged. Tests should check that every line returns exactly Column entries in ascending lane order, that the center pick matches for odd and even Column, and that the overload never visits the other player's characters.